The wizard test for template HVAC systems only checks the packaged DX system, and only one field: a cooling setpoint typed on one step. Every other system type, and every other step, could drop what the user enters before it reaches the IDF file, and nothing would catch it. I want the test to walk the whole wizard for each of the seven system types, including fan coils, which go through their own branch. It should enter a number on each step and confirm that each number shows up in the IDF text that system writes.

Today the test builds a packaged system editor, clicks AllButton_Click, and answers each dialog as it pops up. On Form70 it types 23.5 into constantcoolingsetpoint and presses button4_Click on every form. Then it presses button10_Click, checks OKtoggle, the thermostat's setpoint and ZoneConnect[1], writes the thermostat out and looks for "23.5". That proves one field of one form of one system. A step that reads its box into the wrong member, or a system whose writeout skips a member the wizard fills, passes unnoticed.

I want this as a Theory over seven system types, numbered by SystemListForm's category row. Each case builds a TemplateSystem with the matching initializesystemN and two zones connected. For most types it builds the matching editor (Form100 through Form105) with SetData. Fan coils have no such editor here and go through the wizard's own branch instead: a SystemTemplateControl set to type 3 and importsystem. That one case needs a run action in place of an editor. Each case also carries its own write delegate. Types 0 and 3 call writeout with 7.0 and write the thermostat separately. The others call a plain writeout. The assertion then reads one IDF text, whichever system produced it.

Editing a specific named box per form would mean hard-coding a field name for every step of every system and keeping that list in step with the forms. I'd rather be generic. For each TemplateStepForm I read DialogFieldList's private entries list by reflection and pick the first entry whose type is double. Into that box I put a distinctive value built as 10 plus the count entered so far, followed by ".73". The trailing .73 makes an accidental match with a default very unlikely. I record the value under the form and box name so a failure names the exact step. I only enter on the handler's first call, when n is 0, which is probably the first time that dialog appears, and leave later calls alone. Every form is then advanced with Ui.Handler on button4_Click.

Two kinds of box must be skipped or the test fails for the wrong reason. Some fields are never written by the template objects at all. The packaged coil's "maxoadb" limit really belongs to the heat pump, and "tower pump power" goes into the expanded file after ExpandObjects. I keep those captions in a small list with a comment explaining why. A box that already shows an earlier entry, such as the condenser loop appearing again on a later step, is passed over as well. Otherwise I'd enter a second value that overwrites the first, and the first would then go missing from the output. The ContainsValue check handles that.

The test should assert that the UI run produced no warnings and that something was actually entered. Without the second check, a reflection miss would let the test pass vacuously. It should then list every entry whose value is absent from the IDF text and assert that list is empty, so one run names all the dropped fields at once, not just the first.

This leans on Energy.Tests.Adeeap.Ui's Run and Handler and on the fields type, caption and box of DialogFieldList's entry class. I still need a look to confirm those names match. The old assertions on OKtoggle and ZoneConnect go away with the single-system test. If those checks matter, they may belong in a separate test.